Listing S3 files for one author's folder is unreliable. Asking for "Smith" should return only what sits inside Smith/, relative to that folder. It should not pick up a sibling folder such as Smithers/ or a root-level object named "Smith". Callers should also not have to repeat the folder as a trailing-slash prefix to get relative names. Without this, jobs can be shown under the wrong author.

Today GetFileListFromS3 is called with the folder "Smith" and, as its third argument, "Smith/". The test only expects "job2.wav" back. That suggests the folder is probably used as a raw key prefix, with the third argument stripped from the front of each key. A plain prefix of "Smith" also matches "Smithers/job3.wav" and a bare object key "Smith". Those would leak into the result, or come back with odd leftover names once the prefix is cut off. I want the method to treat a non-empty folder as a folder boundary, effectively "Smith/". It should return names relative to that folder even when the third argument is empty, rather than relying on each caller to pass a matching strip prefix.

The root listing with an empty folder must still return every key in full. The test should pin down these cases. Upload a sibling "Smithers/job3.wav" and a root object literally named "Smith". Check that the root listing returns all four keys in S3's ordinal order, with uppercase before lowercase. Check that the "Smith" listing with an empty third argument yields just "job2.wav". Other callers that currently pass "Folder/" as the third argument probably still need a look to make sure they keep working.